When the Peakdetektor and Marker panels are both on or both off in the saved layout, the lower split container should open with its splitter centred. Today the splitter does not end up in the middle on load, so the balanced layout the user chose is lost.

When the loaded settings have ToolsMarker equal to ToolsPeakdetektor, the code sets splitContainerVertLower.SplitterDistance to Width minus Bounds.Width, divided by two. For a control, Bounds.Width is normally the same value as Width, so that difference is probably zero. The splitter then gets pushed to its minimum position and does not sit in the middle. It looks like an attempt to subtract something, perhaps the splitter's own width, that used the wrong property.

The fix is to use half of splitContainerVertLower.Width, which is what "both panels equal" means. I could subtract SplitterWidth for exact centring, but that difference is small, and a plain half matches the intent. The SplitterDistance setter may throw if the value falls outside the panel minimum sizes. It should still be checked whether this runs before the form has its final size, in which case Width may be small. A test should load a config with both flags equal and check that the distance is about half the width.